In the distance selection, the "Special" choice added to the fixed, minimum and maximum radio groups always shows the English word "Special", even when the interface runs in another language. Users of localized installations should see that caption in their own language, matching the rest of the translated screen.

Right now the setup adds a "Special" entry to oListBoxDistances and a RadioGroupItem with a hard-coded "Special" caption to each of rgpFixed, rgpMin and rgpMax. That last item is the free-entry choice, and Startup and the selection handlers find it by position (Count - 1), not by text. So I can change the caption without touching that logic. The radio captions skip the translation step, so they stay English in every language. I'll pass each caption through SharedMessenger.Translate with the "user" context, which is probably how other user-facing strings in this project get translated.

The list box entry also reads "Special". I'll leave it alone for now, because some code may compare that item's text and I haven't checked. That needs a look before anyone translates it too. The description argument stays "" and the enabled flag stays true. A test should check that all three groups show the translated caption under a non-English language, and that picking the last item still turns on the special entry fields such as txtSpecialFixed.